When chart series settings are read in, the gap depth, gap width and bubble size of a series lose precision. A value like 150.1 or a computed fraction comes back slightly different after the settings pass, and because that value is written back to the series, just rendering a chart can change what the user set. The settings should keep these three values exactly as the series provides them, for every series kind: bar, point, line, area, high-low, stock, XY, bubble, polar and radar. A render should never alter the stored values.

In `SeriesSettings`, the reading code walks the series type hierarchy: category series, then XY, then XYZ, then polar and radar. For each concrete type it copies the relevant properties into private fields. The gap depth, gap width and bubble size copies all pass through an explicit `(float)` cast. `_varyColors`, `_smoothedLine`, `_origin` and `_closeContour` are copied as they are. Because of the cast, any double with more precision than a float can hold comes out rounded. The comment on the bar branch says Draw writes that value back, so the rounding does not stay internal. It reaches the series the user owns.

The cause is simply the narrowing cast on assignment. If the assignments compile without the cast, that would tell me the receiving fields probably already accept a double and the cast is a leftover that forces a round trip through float. I want to check the declarations of `_gapDepth`, `_gapWidth` and `_bubbleSize` to confirm they are double. I also want to check that nothing downstream relies on them being float-rounded. Once the cast is gone, the value Draw writes back is exactly the value that was read, and the round trip becomes an identity.

I could keep the casts and move the rounding to the write-back side, or compare the narrowed value against the original before writing it back. Both would paper over the loss rather than remove it, and both leave two copies of the same number that disagree. Dropping the cast at every read site is the smallest fix. The alternative of widening some sites while leaving others would be worse. Many branches share `_gapDepth`, so a missed cast in the bar, high-low bar, candlestick, bubble, polar or radar branch would bring the bug back for just that chart kind. I therefore change every GapDepth, GapWidth and BubbleSize read in the method.

Some edge cases matter. The order-dependent branches keep their early returns. A series that matches both point and line still takes only the point branch, and high-low area still reads only gap depth. The candlestick branch still sets both gap values. The bubble branch is still the only one that sets `_bubbleSize`. None of that control flow changes. Values that are already exactly representable as float behave the same before and after. Very large doubles beyond float range no longer turn into infinity, which is another silent change that is now avoided. The comment saying gap depth and width are stored as float probably needs rewording too, since it will no longer describe the behaviour.

Beyond this method, I should look at wherever these fields feed drawing math. If anything there takes float parameters, it may now need an explicit narrowing at the point of use, not at storage. I should also check the Draw write-back to confirm it assigns the field straight back to the series property without a cast of its own.

A test should set a gap depth, gap width and bubble size that float cannot represent exactly, such as 150.1 or one third. It should run the settings read and the draw write-back, then assert the series properties are bit-for-bit unchanged. That should hold for at least the bar, candlestick, bubble, polar area and radar line branches, so that each separately coded path is pinned down.